On levels tagged NOEN, the ball's energy ring still appears even though turns are not spent and the turn counter is hidden. On levels tagged NOER or INV, the eraser hint still appears even though the eraser button is hidden. Both leftovers mislead the player. Each should follow the visibility of the control it belongs to, and the level-rule test should check this.

The scene builder currently creates the "Eraser Hint" node and the "Ball HUD" node (which carries the "energy ring" sprite) directly under the play root. Hiding the energy display on NOEN levels therefore leaves the ring showing. Hiding the eraser button on NOER and INV levels leaves the hint showing. My fix is to parent the hint under eraserButton.transform and the ring under energyDisplay.transform, so they hide whenever their owner hides. The other option is to add a visibility check to each tag handler. Reparenting avoids that duplication, and it works for any later code that toggles those objects. I still need to check that hudPosition positions the ring correctly under a new parent, since it follows player.transform with an offset, and that the hint's layout still holds under the button.

In TagsSetTheLevelRules I assert that the free level's Look has no "energy ring" image. I also assert that the "eraser hint" image appears exactly when the level is "Spots", the only tested level where the eraser stays. I update the comment above the test to match.